Our GOAP action classes each spell the result of an action step differently. Some use `Succeed`, `Done`, `Completed`, `Finished` or `StatusSuccess` for success. Some use `Fail` or `Failure` for failure. Some use `Performing`, `InProgress`, `Doing` or `StatusInProgress` for running. The aim is one consistent status vocabulary across every action, so the planner reads the outcomes reliably and new actions don't add yet another spelling.

In the struggle action, the perform step returns `SGoap.EActionStatus.Succeed` in two places. One is when the partner's `CatchContext` is already null. The other is when the break-free animation in `StruggleSuccess` finishes. It returns `EActionStatus.Fail` once the failing-to-struggle animation stops. Meanwhile `Running` is already in use in this action and `Success` in others, so `Success`, `Failed` and `Running` are probably the names the enum should keep. I'll settle on those rather than adding aliases. Aliases would keep the synonyms alive and let the drift continue.

The control flow stays exactly as it is. Only the member names change. Both `SGoap.EActionStatus` and bare `EActionStatus` qualifiers appear in this code, and they likely refer to the same type, so I leave the qualifiers alone. Every other action that returns an old name has to change together with this one, or the build breaks once the extra enum members are removed. Tests should pin down three things in the struggle action. It should return `Failed` after the fail animation ends, `Success` after the free animation ends or when the catch context disappears, and `Running` while either animation plays.